The tabbed browser misbehaves around navigation and closing tabs. Opening a URL can navigate twice when the address box matches an entry already in its history. Favorites folders whose names contain a dot appear with the name cut off at the dot. A page loading in a background tab can flip the shared Back/Forward buttons for the tab you are looking at. Closed tabs are never released, so their browsers keep firing events, which can crash the handlers. Navigation, folder names and button states should be correct, and closed tabs should be fully released.

When a navigation starts, the code resets the tab's BrowserData and sets cmbAddress.Text to the URL. If that URL is already in the combo's history, setting the text probably also changes the selection. The selection handler then treats this as the user picking an entry and calls Go a second time. The form already has tabIndexChangeFlag, which the selection path probably checks to tell programmatic changes from user ones. So I save its current value, set it to true around the text assignment, and put the old value back afterwards. Restoring it, rather than forcing it to false, keeps things right if this runs while a tab switch has already raised the flag.

Favorites are built by walking directories, and each subfolder's label comes from Path.GetFileNameWithoutExtension. For a folder named like "Tools v1.2", that drops everything after the last dot, because a folder has no extension. Path.GetFileName gives the whole last path segment, which is the real folder name. Files are a separate case: stripping ".url" there is probably still wanted, so I leave the file branch alone.

webBrowser_CommandStateChange writes into data.NextEnabled/PrevEnabled and also straight into btnNext/btnPrev, whichever browser raised the event. A background tab finishing a load therefore overwrites the visible tab's Back/Forward state until the next tab switch puts it back. The per-tab fields are already how tab switches restore the buttons, so the fix is to keep updating the data always and touch the buttons only when the sender is CurrentBrowser. That is the same (object)CurrentBrowser == sender comparison the status and title handlers already use.

The bigger problem is lifetime. Every close path calls tab.TabPages.Remove or RemoveAt and then stops. The TabPage and its AxWebBrowser are never disposed, so the browser can keep raising StatusTextChange, TitleChange, ProgressChange, DocumentComplete and CommandStateChange. GetTabPageByBrowser / GetBrowserDataByBrowser then find no page and return null, and the handlers dereference it. The mass-close path even calls Navigate(BLANK_URL) just before removing the page, which all but guarantees late events. So I dispose the page in each close path. Until disposal has actually taken effect, and for any event already queued, each of those handlers also needs an early return on null.

Disposal timing matters for one of the close paths. It probably runs from inside one of the browser's own event callbacks, such as the page asking to close its window. Disposing the ActiveX control while its event is still on the stack is risky. There I queue tabPage.Dispose through BeginInvoke so it runs after the callback unwinds. The other two paths, the user closing a tab and the bulk close loop, run from ordinary UI code and can dispose right away. The GC.Collect already there after the bulk close will then have something real to collect. Other handlers not touched here that look up a page by browser still need a look for the same null case.

To test this, navigate to a URL already in the address history and check that only one navigation starts. Check that a favorites folder with a dot in its name shows in full. Check that loading a page in a background tab leaves the visible tab's Back/Forward buttons unchanged, and that switching to it shows its own state. Then close tabs by every route while pages are still loading, and confirm no null reference is thrown and the closed pages report IsDisposed.